The key remapping menu does not offer the HUD's lamp, so players cannot rebind the key that works it. The lamp should appear as the last row of the remap list, with its default key L, and behave like the other rows: wait for a key, cancel with Escape, and save the new binding on confirm.

Today the menu test moves from the first row down seven times to reach the confirm entry below the rows. Pressing Up from the confirm entry moves to the last row, index 6, which is Attack bound to X. The remap list is probably built from a fixed set of input buttons. So the lamp's input button has to join that set, at the end. If it does not yet exist as a resource under Input, it must be created there with L as its default key. Adding a row pushes confirm one step further down and moves the last row to index 7. Attack is probably still in the list, just no longer last.

I will update the menu test to match. It now takes eight Down presses to reach confirm after rebinding Up to I, and the Up save check stays as it is. Pressing I, the new Up key, on the confirm entry moves to row 7, the lamp. There, typing J shows J, and Escape reverts the row to L. The lamp's InputButton data must still hold only L. This pins down the row count, the last row, and that a cancelled edit on the new row leaves its binding alone.